Several activity pages use local variable names that say nothing about what they hold, such as `temp` for a goods config, `str` for a formatted time period, and `by` and `cw` for outgoing server requests. Reading these methods means tracing each variable back to its assignment, which slows review and invites mistakes when the code is edited. I want these locals renamed so that each name states its purpose. Only names may change: every icon, label text, request sent and log message must behave exactly as it does now.

The method that fills award item slots looks up a `GoodsPropertyCfg` by `awardItem.OriName` and keeps it in a local named `temp`. It then uses that local for the quality frame, the icon atlas and sprite, and the fragment icon through `UpdateSuiPianIcon`. The jackpot section further down uses the same pattern: `temp` is looked up from `award.oriName[m]`, a missing config is logged and skipped, and `temp` is used for the icon and fragment icon. The time-limited talk text builds a "HH:MM~HH:MM" period string called `str` and passes it to four `string.Format` calls with string ids 100854 to 100857. The server-wide limited gift branch and the exchange branch each build a request message, named `by` in one and `cw` in the other, set `subID`, and send it through `NetworkManager`.

Nothing here is broken. The cost is in reading the code. `temp` hides that this is the goods config every later call relies on. `str` hides that it is the displayed period. `by` and `cw` carry no meaning at all. Other pages in the same area have the same habit (`mDataTemp`, `tmp`, `mXa`, `g_p`, `num`, `Obj`), so I plan to rename those in the same pass, each to a name that describes its role.

I will rename `temp` to `goodsCfg`, `str` to `period`, and both request locals to `request`. I considered giving each request a type-specific name, such as one built from the message class, but the type is already written on the same line. Using the same short name also keeps the two branches parallel. The two `request` variables live in separate `else if` blocks, so the names cannot collide. For `goodsCfg` I still need to check that no variable of that name already exists in an enclosing scope of either method. C# would reject that, but I would rather confirm it than rely on the compiler error.

I will keep this strictly a rename. In the jackpot code, the null branch skips the item, so the later `goodsCfg != null` ternaries and the guard before `UpdateSuiPianIcon` probably never take their null path. Simplifying them would still be a logic edit, so I leave the checks exactly as they are and only change the identifier. The same goes for the redundant parentheses around `(period)` and `(award.name)` in the not-ended branch: I keep them, because removing them would be an unrelated edit. The format string, the string-table ids, the `isEnd` branching and the `mAllGoods` registration keyed by `DiKuang` stay as they are.

Some comments mention the variable by name. In another file, the wrap content comment refers to `num` in "-(num-1)", and it needs to say `itemCount` once that variable is renamed. In this file the comments describe behaviour rather than names, but I will search for any leftover mentions of the old names.

Since behaviour must not change, the main checks are that the build succeeds and that no reference to an old name remains. A useful test opens an activity with award items and confirms that the frames, icons, counts and fragment markers look the same as before. It should also confirm that the period text still reads like "12:00~14:00" in both the ended and not-ended states. Finally, it should check that the gift and exchange pages still send their info requests with the right `subID`.